The test fixture for the `teamkits` table gives `collargeometry` a valid range of 0 to F (15). The real field only allows values up to 8. Because of this, tests that rely on the fixture's field ranges accept collar values the real data never holds. They also cannot catch code that wrongly allows them. The fixture's declared range for this field should match the real one.

The fixture describes each table with a schema string. Some fields carry a `name:min:max` suffix, and the bounds look like hex (FF, 1F, F). For `teamkits`, `collargeometry` is declared as `0:F`, so anything that reads ranges from this fixture treats 0–15 as legal. The real upper bound is 8, so I am setting it to `0:8`. The other fields in the string are correct and stay as they are, for example `nameplacement:0:3` and `shortsnumberhotspotid:0:F`. The fix belongs in the fixture itself, not in a special case in the code under test, because the fixture is meant to mirror the real schema.

There is one edge case to think through. If field widths are derived from the max value, 8 still needs four bits, the same as F. So any packed layout probably stays the same and only range checks get tighter. I still need to look at the `teamkits` rows and at any test that writes `collargeometry`. A value of 9 or above there would now fall out of range and must be lowered. A test should pin that 8 is accepted for `collargeometry` and that 9 is treated as out of range.